The sub-item upgrade popup no longer lines up with the regenerated noblesse protocol definitions. It still imports a `Protocol` namespace, uses the old mixed-case protocol name for the soul weapon upgrade request, and matches result tags that don't mean "not enough cash" or "not enough honor". The popup should build and show the correct toast for each shortfall.

Right now the upgrade popup pulls in `using Protocol;` and sets `req.protocol` to `noblesse.Protocol.name.UpgradeSoulWeapon`. The serializer enums now use upper-case names such as `CHECK_VERSION` and `ENCHANT_EQUIP_ITEM`, so the soul weapon request has to use `UPGRADE_SOUL_WEAPON`. I'm switching the import to `using static noblesse.Protocol;` to match the strengthen popup, which is getting the same treatment. The result switch has the same problem. The "00027"/"UiText_257" cash-shortage toast is keyed on `SUBITEM_ENCHANT_LIMIT_EXCEED_GRADE_1`, and the honor toast ("UiText_267") is keyed on `IT_COST_CURRENCY_HONOR`. Neither name describes a lack of currency, so these should be `CASH_LACK` and `HONOR_POINT_LACK`.

I'm keeping the switch structure and the messages as they are and only correcting the identifiers. The strengthen popup needs the identical fix. A test should check two things: the request carries the `UPGRADE_SOUL_WEAPON` wire value, and a response with `CASH_LACK` or `HONOR_POINT_LACK` shows the matching toast. Any other result should still reach the default branch.